The TeamSpeak client wrapper misbehaves in several places. Server_Connect ignores the host and port given to Lib_Init when called with its defaults. Channel_Create reports success even when the library fails, so callers poll for a channel that never arrives. Native buffers leak. The volume string breaks under cultures that use a decimal comma or group separators. The capture device is opened even when it is already marked in use. Ordinary disconnects leave the connected flag set. Error messages in the new-channel callback are never read. Voice record data arrives without its length. Each should behave as its documentation describes.

Server_Connect takes TS3_HOST, TS3_PORT and NICK parameters that shadow the fields of the same name. Their defaults, null and 0, go straight to ts3client_startConnection, so a caller who relies on what Lib_Init stored connects nowhere useful. I want those defaults to mean "use the stored value", so I fall back to this.TS3_HOST when the host is null and to this.TS3_PORT when the port is 0. That is simpler than adding overloads, and 0 is never a real port. NICK keeps passing through unchanged. In the same method, identityPtr is only freed after a successful start, so the error path throws and leaks it. The identity is already copied into a managed string, so I free the buffer right after the copy and both paths are covered.

Channel_Create adds each library result into res and then returns 0 regardless. The summary tells callers to poll TS3_isNewChannelCreated, but after a failure that flag never gets set and they wait forever. Once the flush has run, I throw a ts3_exceptions when res is nonzero. This matches how Server_Connect and Device_Capture_Default_Open already report errors. A nonzero sum means at least one step failed. Adding codes is crude, but I leave that accumulation as it is. The channel and client list builders free each name buffer but never free the result array the library returns. I free it after the loop, inside the block where the array was obtained.

The volume value is formatted with "n2", which follows the current culture. Under a German culture 3.456 becomes "3,46", and large values gain group separators. The library wants a plain decimal point, so I switch to "F2" with InvariantCulture. That gives two decimals and no grouping whatever the culture.

Device_Capture_Default_Open calls ts3client_openCaptureDevice before it checks TS3_isUsedMichophone. When the flag is already set, the device is still opened, the result is dropped, and ERROR_sound_device_in_use is returned. I move the open call inside the check, so a device marked in use is left alone. In onConnectStatusChangeEvent, TS3_isConnect is cleared only on a disconnect that carries ERROR_clientlib_not_initialized. A normal disconnect leaves the flag true. I clear it on every STATUS_DISCONNECTED regardless of errorNumber.

In the new-channel callback, dest2 goes to ts3client_getErrorMessage by value. The library can never write the message pointer back, so PtrToStringAnsi reads IntPtr.Zero. Passing it as out fixes that, but the P/Invoke declaration has to take an out IntPtr too. I need to check that declaration and change it. Whether that message buffer should then be freed also needs a look. Separately, onVoiceRecordDataEvent_type receives a raw float array with no size information, so the marshaller cannot build the managed array at the right length. Marking the parameter as an LPArray with SizeParamIndex 1 ties its length to dataSize.

Tests should pin these down. Server_Connect with default arguments should reach the host and port given to Lib_Init. A failing Channel_Create step should throw. With the current culture set to de-DE, the volume string should be "3.46" for 3.456. With TS3_isUsedMichophone set, the open call should not reach the library. Any disconnect status should clear TS3_isConnect. A voice record callback should deliver exactly dataSize samples. The freed buffers are harder to assert without wrapping the native calls, so I would at least check that the list functions still return the right names.